The printed page footer shows its numbers in the wrong places. It reads as "共{current}页,第{total}页", so the total page count appears where the current page number belongs, and the other way round. Footers should read "共{total}页,第{current}页". The print routine also leaves some GDI drawing objects undisposed, which leaks resources on every print.

The footer text comes from String.Format("共{1}页,第{0}页", TotalPageCount, PageOffSet + 1). Argument {0} is TotalPageCount and argument {1} is PageOffSet + 1, so the template puts the current page after 共 ("total") and the page total after 第 ("page number"). The existing comment says slot {1} gets PageOffSet + 1 and slot {0} gets TotalPageCount, and that part is right. The mistake is the order of the placeholders in the template. I'd rather swap the placeholders than reorder the arguments, because the arguments then still match the comment. PageOffSet++ stays where it is.

At the end of the method, f1, f2 and sf are disposed but f22, pf and bsh are not. They look like a font, a pen and a brush, and each holds a GDI handle, so each print call probably leaks them. I'll dispose them next to the others, and I still need to confirm that none of them is shared with, or reused by, other code. A test should check that page 2 of 5 renders as "共5页,第2页".